On the sales order page, after a user edits an existing order, pressing "New" still opens the dialog in edit mode. Saving then changes the edited order instead of adding a new one to the visit. "New" should always add a new order, whatever was edited before.

The New button's OnClick hands CustomerTypeCU a fresh SalesOrder and nothing else. The dialog decides between add and update by the component field _isEditMode. An Edit click sets that field to true. Judging by the comment on the sibling sale order items page, only ReturnBack resets it, so after an Edit, New inherits a true flag. Passing an empty entity is not enough. I clear _isEditMode in the New click handler itself, right before returning CustomerTypeCU's task. That keeps the decision next to the action that knows it is an add. Resetting it elsewhere would depend on some other path, such as ReturnBack, always running.

The same bug exists on the stock status and sale order items pages, so they get the same one-line change. A test should pin the sequence down. It edits an order and checks that the Negotiated Margin of 3.5 appears. It then presses New and adds an order with a payment term. Finally it asserts that both the new row and the edited row are in the table.